The cross-promotion banner image URLs in Common have a fixed server address written into each entry. There is no way to point the game at a different image server, such as one running on this machine. The server should be overridable from the environment, with the current default kept when nothing is set.

Today CrossPromotionString holds the count and then pairs of store link and banner URL. Each banner URL repeats the same server prefix as a literal. Anything that wants a different host has to edit every entry. IxviRo.InitCrossPromotion is empty right now, so nothing hands the string to CrossPromotionManager yet. I want the server named once, as a public constant CrossPromotionServer. The string can then be built from that constant, and InitCrossPromotion can swap in GAME_CROSSPROMOTION_SERVER by replacing that prefix. Both values stay compile-time constants, so the string keeps its current content.

I keep the server out of the store links. Replace only matches the server prefix, so the play-store URLs are untouched. An unset or empty variable should fall back to the plain string. A value with a trailing slash would give a doubled slash, which is probably acceptable.

A test should check two things. With the variable unset, the string passed to SetAds equals CrossPromotionString. With it set, each banner URL starts with the new server and the store links are unchanged.